The queen level-play test never lets the queen's shot actually fly. It fakes the hit by sending a made-up collision message straight to the projectile, so it would still pass if the shot could not reach the player: no collider, gravity pulling it down, or spawning inside the queen's own body. I want the test to spawn the shot from a believable point in front of the queen, let it travel under the running game loop, and check that the real contact costs the player 4 health and deactivates the shot. It should also check where the summoned minions appear.

Right now the shot prefab has only a Rigidbody, a Projectile with m_speed 5, and damage stats. SpawnPrefab on the queen's Model uses the Model transform itself as m_spawnPoint, so the shot appears at the queen's centre. The test then calls OnCollisionEnter by hand with a Collision built from the player's collider. That only tests the damage handler, not the flight. Other tests in the project are moving the same way, swapping hand-sent trigger and collision messages for real bodies and EngineLoop.Run, so this test should match them.

For a real hit the shot needs a collider, which I'll make a small sphere of radius 0.25, and a Rigidbody with gravity off so it flies straight. I'll add a "Mouth" child under Model, 1.5 units forward, and point m_spawnPoint at it, so the shot starts clear of the queen's own collider rather than inside her. Then I'll run the loop for 4.5 seconds, which should be enough at speed 5 to cross the gap to the player. I still need to confirm the player's position and the queen's facing, so the shot really heads at the player and doesn't run out of range or get despawned first.

Moving the spawn point raises a question about the minions. They come from the behaviour tree, not from the OnSpawnPrefab path, so they probably still appear at the Model. I'll assert that every Bee sits within 0.01 of the Model's position, so the mouth change can't quietly move them. The rest stays the same: melee takes the player to 90, and the shot takes 4 more to 86. The assertions to keep are that exact health figure, that the projectile's object is inactive after the hit, and that there are no exceptions.